The client statistics aggregate report builder still uses the old names for the report parameter flag and the indexed matter attributes. The sibling report builders now use the shared vocabulary: a date range parameter, matter start and end, and the current attribute for the fee grouping. This builder should follow suit so that it builds against the shared core types and still offers the date range. Its filtering should stay the same: matters whose open-to-close span overlaps the range, minus the three excluded groups.

Today `GetAvailableParams` adds `ReportBuilderParams.DateRangeParam` to the base flags. `FetchData` builds a `Criteria` with `BTCriteria.AddMultiDateRangeCriteria` on `IndexedDataEntity.Matter`, using `OpenDate` and `CloseDate` against `Dates` with both ends inclusive. It then adds a `NotIn` criterion on `FeeTypeGroupId` for the ids 18, 23 and 14, and loads the stats. The other builders now use `ReportBuilderParams.DateRange` and `IndexedMatterAttributes.Start`/`End`, so the names in this file have fallen out of step with the rest of the builders. I will switch to `DateRange`, `Start`, `End` and `PricingMode`, and keep the inclusive flags and the three ids exactly as they are. I prefer this over adding aliases for the old names in core, because the project should have one vocabulary. The `OBVATO.Reporting.RpModel` using probably is not needed any more. I still need to check that `RpClientStatsAggregateItem` resolves without it.

One point needs care. `PricingMode` has to carry the same values that the old fee type group did. Otherwise the exclusion of 18, 23 and 14 silently changes meaning. A sibling builder excludes the same three ids on `MatterState`, so that is worth a look, but I am not changing it here. A test should pin down three things: the available params include `DateRange`; the criteria use an inclusive overlap on `Start`/`End`; and they use `NotIn` on `PricingMode` with exactly those ids.